The determinant solver's Calculate button reads matrix entries according to the machine's regional settings. On a system whose culture uses a comma as the decimal separator, typing "1.5" does not yield one and a half, so the computed determinant is wrong or the input is rejected. Entries should be read the same way on every machine, with a decimal point, while a comma typed as the separator is still accepted. A regression test should guard this.

Right now calculate_Click fills the matrix `a` by passing each text box's Text to Convert.ToDouble with no format provider. That means the current thread culture decides what "." and "," mean. Under a comma-decimal culture the point is not read as a decimal separator, so a user who types "1.5" probably gets a wrong value or a format error depending on the culture. The fix is to parse with CultureInfo.InvariantCulture. I also turn any comma into a point first, so users who habitually type "1,5" still get one and a half. One edge case: with invariant parsing a comma would otherwise act as a group separator, and replacing it avoids that. Entries with more than one separator still need a look, since they are simply malformed.

For the test, the existing ProgramTests already read the built program's metadata with PEReader and scan a method's IL for ldftn in HandlersJoinedIn. I pull the "find MainWindow, find the method, get its IL bytes" steps out into a small ILOf helper so both tests share it. The new test, CalculateReadsEntriesInTheInvariantCulture, finds the member reference named get_InvariantCulture. It builds the five-byte call instruction, opcode 0x28 followed by that token. Then it asserts that the sequence appears in calculate_Click's IL.

This pins down exactly the requirement: Calculate must consult the invariant culture. It does this without driving the UI or switching cultures in the test process. If the parse call is later reverted to the culture-dependent overload, the test fails. The replace-comma behaviour is not checked by the test.